The packing-list test does not use the screen the way a person does. It builds the packing dialog itself, passing a hard-coded name and the issue number, and it fills grid cells by setting them directly. A regression in how the page's packing-list button opens the dialog would go unnoticed, and so would a regression in how cell entry triggers carton numbering or the gross-weight check. The same shortcut is used when renaming a commercial-invoice document. These tests should open the dialog from the page's own button and enter cells by clicking, typing and pressing Enter.

Today the packing test calls SaveSearchTests.NewIssue, keeps the issue number it returns, and constructs BBCM020_PKLS_Insert_N9323 with "ZL_BRANEDOR_PACKING" and that number. It calls Show, edits _flexD and _flexH through the existing Type helper, saves, closes, and then builds a second instance to read the cartons back. The Type helper ends with g.FinishEditing(), so it probably writes the value into the grid and closes the editor. That skips the click, the keystrokes and the Enter that a user's edit goes through. Whatever the page does when it opens the dialog is also bypassed, including how it picks the issue and the name.

I want the test to reach the dialog the way the page does. That means calling p.Page.RunCustomButton on the _btnPLInsert button and doing the dialog work inside OpenPage.OnDialog<BBCM020_PKLS_Insert_N9323>. The same pattern is being used for the order dialog in the other tests, together with ClickCell instead of SetCellCheck, so this keeps the suite consistent. Once the page opens the dialog, the test no longer needs the issue number, and it can ignore what NewIssue returns.

For cell entry I'm adding TypeCell to this class. It is a click on the cell through OpenPage.ClickCell, then OpenPage.Type with the text, then OpenPage.Keys("Return"). I'm not changing Type itself, because the first test in this class may still rely on direct setting, and that test isn't about how the value is entered. Changing the helper in place would also change behaviour for its callers without anyone noticing. The commercial-invoice rename of COMMINVDOCU_NM switches to TypeCell as well, so the form's save sees a real edit.

Assertions move out of the callbacks. A failure thrown inside the dialog callback would surface inside the modal loop and could leave the dialog open. So the callbacks record values instead of asserting: the Messages text after the gross weight of 10 is refused, the GROSS_QT cell after 25 is entered, and the carton string. The asserts run after RunCustomButton returns. The recorded values start as null or an empty string. If the dialog never opens, the checks still fail: Assert.Contains gets null instead of passing by accident, and the carton comparison sees an empty string. The gross value is read with ToString inside the callback and converted to a decimal outside, so the comparison with 25m stays where it was.

The edge cases to keep are the same as before. The first row runs cartons 1 to 3, and the second row has to continue at 4 and end at 5. A gross weight below the net weight is refused with the [GROSS-WEIGHT] message, while a gross of 25 against a net of 20 is accepted. On reopening, the grid shows "BOLT:1-3;NUT:4-5;:-;", which includes the trailing empty row. Entering through Enter may move the cursor to another cell or row, so the order of entries stays exactly as it is: remark, then count, per row.

The test should pin down three things. Opening from the page button reaches the saved packing data for the newest issue. Typed carton counts number the cartons consecutively across rows. The weight check fires on real entry. The reopening goes through the button too, so the read-back checks that the page finds the saved packing list, not just that the dialog reloads its own data.